Callers name user types such as Admin, SuperAdmin, Manager, NotAllowed and Undefined, but these carry values that match no real user type. So the web manager's admin pages and actions never recognise administrators, and users with no rights are not treated as None. These names should mean the existing members.

Today the enum gives Admin, AdministratorFull, Global, IndependentAdmins, Manager, NotAllowed, Super, SuperAdmin, Undefined and strAdmin their own values, 1000 to 1009. No real member has those values, so any comparison against Administrator or None fails for them. Anything that stores one of them also stores a number that the rest of the system probably does not know. I can't pick a value for each name in isolation, because the real members already carry the meaning. So I alias the admin-page and admin-action names to Administrator, and NotAllowed and Undefined to None. This follows the existing AdminUser and GlobalAdmin aliases.

Adding real members would spread new values into storage, so I avoid that. Aliases carry one caveat. Enum.GetName and ToString may return either name for a shared value. Any switch that lists both Admin and Administrator stops compiling. Callers need a look for both. A test should pin down that Admin, SuperAdmin and strAdmin equal Administrator, that NotAllowed equals None, and that no value of 1000 or above remains.